The Cognex Windows Forms control that draws the graduated column with min/max cursors leaks GDI+ resources. Every redraw, cursor hit test and tracking start creates regions, graphics paths, matrices and bitmaps that are never disposed. The previously rendered image is also not released when it is replaced or when the control is disposed. In a long-running application that keeps repainting or moving the mouse over the control, GDI handle and unmanaged memory use climbs until painting fails or the process runs out of handles. The control should release every GDI+ object it no longer needs, with no change to how it looks or behaves.

The control builds a lot of GDI+ state on the fly. The CursorMinRegion and CursorMaxRegion getters each create a new GraphicsPath, add the cursor rectangle to it, and return a fresh Region. The path is never disposed. Callers use the region once and drop it. IsHit calls one or both getters on every mouse test, and StartTracking calls them when a drag begins, so each of these calls leaves behind up to two paths and two regions.

The drawing routine has the same problem. It reassigns sketch.path, sketch.region, sketch.columnPath and sketch.ulRegion to new objects without freeing the old ones. It creates a Matrix tm and the ulPath returned by ComputeClipPath, and frees neither. It also replaces Image with a clone of sketch.image on each render while the old bitmap lingers. The bezel code creates circlePath and circlePath2 for the path gradient brushes but only wraps the brushes in using blocks. The finalizer eventually reclaims some of this, but GDI handles are scarce, so leaning on the GC isn't enough.

For the region getters I want to keep the public properties, because callers may depend on them. The getters still hand back a new Region, since the caller owns it. Inside each getter I put the GraphicsPath in a using block. The Region constructor copies the path's geometry, so disposing the path right after constructing the region is fine. In IsHit I wrap both regions in using blocks; the short-circuit return still works, and both are released either way. In StartTracking I grab both regions into locals up front and dispose them after the if/else. I could create the max region lazily, but taking both up front keeps the logic obvious. One catch is that CursorMinRect and CursorMaxRect are still read directly for hitOffset_, and I'm leaving that as it is.

In the render path, each sketch field gets a null check and Dispose before it is reassigned. The null check matters on the first render, when the fields have probably never been set. The matrix is disposed once its Transform has been applied to sketch.path. ulPath is disposed right after sketch.ulRegion is built from it, since the region keeps its own copy. The circle paths are disposed after their brushes' using blocks close, because PathGradientBrush needs the path only while it is being constructed.

For Image, I dispose the old bitmap before cloning a new one in, and I also dispose it in Dispose next to the existing sketch.Dispose() call. I need to check that nothing outside the class keeps a reference to Image and draws it later, such as the paint handler of a parent or a caller reading the property. If something does, disposing it on the next render would break that consumer. Whether sketch's own Dispose already frees path, region, columnPath and ulRegion is also worth a look, so the final teardown isn't missing anything.

To test this, I would call IsHit and StartTracking repeatedly and render many times in a loop while watching the process GDI object count, which should stay flat. The hit tests for both cursors must still return the same results. Tracking must still set hitOffset_ and the right trackingMin_/trackingMax_ flag. The rendered bitmap must match what it looked like before. Disposing the control twice, or before any render has happened, should not throw.